The protobuf-generated serialization types are still referenced under the `Pro.SerializationInterop.AlraDor` namespace in the slide-triggering controller and its neighbours. The generated types now live in `Pro.SerializationInterop.RVProtoData`, the namespace the analytics helpers already use. The result is that these files are split across two namespaces and probably do not build against the current generated code. Every reference to presentations, playlists, actions, cues and trigger sources should point at the same generated namespace. Trigger behaviour must stay exactly as it is, so that slide triggering and proto data sent over the network keep working.

This controller pulls in the generated proto types in three ways: a `using` of `Pro.SerializationInterop.AlraDor`, aliases `A` and `Cue` pointing at its `Action` and `Cue`, and fully qualified names. Those names appear in the `TriggerSource` initializer of the trigger options, in the nullable `protoPresentation` local built from `library.GetPresentationLoadData(presentation)?.ProtoData`, and in the return type of `GetPlaylistForTrigger`. The analytics extension code already addresses `SerializationInterop.RVProtoData.Analytics...`, so the generated code has moved to `RVProtoData`. The `AlraDor` references are the stale part.

The fix is a mechanical retargeting. I keep the aliases `A` and `Cue` and only point them at `RVProtoData`, so every use site in the file stays untouched. I do not rename the aliases and I do not turn the fully qualified names into short ones. `Action` is aliased to `Pro.DO.Triggering.Action` in this file, so short names would risk ambiguity with the domain types. Fully qualified names avoid that.

The `protoPresentation` local has to match `IPresentationLoadData.ProtoData`, so that interface must move to `RVProtoData.Presentation` in the same pass, and `UpdateProtoData` with it. Other consumers need the same treatment: alias-based `ProtoData =` imports in the fill classes and media properties, the `MapEnum` attribute on `Action.Types.ActionType`, and the slide conversion aliases.

One edge case is nested types. A plain `using` of `...Action.Types` is wrong because `Types` is a nested static class, not a namespace, so those imports become `using static`. The analytics helpers change from `Create.Library` to `Create.Types.Library`, which is the same nesting convention. Whatever nested types this controller uses through `A` probably need checking against that convention too.

A test should confirm that triggering a slide from a library presentation still carries its proto presentation and playlist, that a Bible presentation still replaces it, and that the trigger source is populated.